Several service implementations use placeholder local names such as `aaa`, `dummyIntForDecimalLoc`, `whereWhere`, `smth`, `obj3` and `obj4`. They say nothing about what the variables hold, which makes the login logging, filter building and insert code hard to read and review. The variables should get names that describe their contents, with behaviour left exactly as it is.

In this file, the login path builds a debug string of the user's access rights in a variable called `aaa` and passes it to `ServicesUtils.Default.Log`. The filter-building method keeps `dummyIntForDecimalLoc = -1`. When a nullable-decimal filter entry is compared against that value, the -1 marks the filter as not set, and only other values feed into the query. The name suggests a throwaway, while the value actually carries that meaning. I am renaming them to `accessRightsMessage` and `noFilterValue`. I am keeping a local rather than moving it to a class-level constant, so the change stays a pure rename with no shift in scope.

The same cleanup goes into the sibling service files: `whereWhere` becomes `whereClause`, `smth` becomes `earNumberId`, and `obj3`/`obj4` become `fileId`/`recordId`. Every use of each variable has to follow, including the `is Int64`/`is int` checks and the parameter bindings. Nothing changes at runtime, so the existing tests should pass as they are. If any test is worth having, it should pin the -1 "no filter" case for decimal filters.